Several vendor and data-type dialogs each carry their own copy of the same code. Each copy fills a ListView from a sorted DataView, picks and highlights a default entry, and looks up the selected entry by scanning Items. That last part is a Mono workaround, because SelectedItems stays empty until the list has a window handle. The copies differ only in small ways, so a fix to one can easily miss the others. The install-vendors dialog should behave exactly as it does now, including falling back to the first vendor, but it should share this list handling with the other dialogs.

Today frmInstallVendors builds its vendor list by hand. It sorts HL7VendorsTable by "Vendor, Version" and fills the Vendor, Version and Description columns, putting ItemGUID in Tag. It remembers the item whose Tag matches strVendorID without regard to case. If none matches and the list has items, it falls back to the first item, then selects it, focuses it and scrolls it into view. A private SelectedItem scans Items instead of reading SelectedItems, because of the Mono handle issue. frmChooseVendor, frmManageVendors, frmManageDataTypes and frmChooseDataType have near-identical copies of all of this.

I'll move it into CommonFunctions. FillVendorList takes the list, the table and an ID, and returns the matching item. SelectListItem takes an item and a flag meaning "fall back to the first entry". SelectedListItem replaces each private SelectedItem. Keeping fill and select as separate calls matters because frmChooseVendor has to override the default: with no ID it matches by name and version instead. A single fill-and-select routine would not let it do that. The fallback flag is needed because only the install and manage-vendors forms fall back to the first item; the choose and data-type forms select nothing when there is no match. The data types also need FillDataTypeList, sorted by HL7Type, with Text matched case-insensitively.

Edge cases: a strVendorID of Nothing must still compare safely, as the old `& ""` did. An empty table must not throw when the fallback flag is set. The Items scan must survive, so selection still works under Mono before the handle exists. Tests should check sort order and column contents. They should check that the matching GUID is selected whatever its case, that the first row is selected when nothing matches and the flag is set, and that nothing is selected when it is not. They should also check that SaveChoice reads Tag, Text and SubItems(1) from the selected item.